The stage counter on the player car and on the bot car is exposed under the name `stagLoaiPhine`. It is unclear what that name means, and the code around it does not use it. The comments already call the value the stage. The related members are named `prevStageWeight` and `GetStageWeight`. Callers in the enemy spawner, the item and obstacle manager, and the race tests all have to use the odd name. I want the counter to be called `stage` everywhere it is read or written, so the code reads the way it is described. Behaviour must not change.

In `NguoiChoiBot`, a `MaHoaInt` field named `_stagLoaiPhine` holds the stage count. It starts at 0, is recreated when the car initialises, and is exposed through a public int property `stagLoaiPhine`. The bot uses it in two places. `GetStageWeight` computes `Mathf.Max(stagLoaiPhine - 1, 0)`, takes that many 0.05 steps off a 0.5 base with a floor of 0, and adds `prevStageWeight`. Every scoring branch in the collision handling then scales its points by `1 + stagLoaiPhine * stageWeight`. That covers the 50, 3000 and 300 base nitro hits, the slash-combo score and the 50-point slip case.

The problem is only the name. Most comments near it already say "stage", for example "stage 3 adds 0.40" and "Each stage kind past the first". The sibling members are named after stages too. Someone reading the score code has to work out that `stagLoaiPhine` is just the stage number. The same property exists on `NguoiChoi`. Callers in `XeDich`, `XeDichQuanLy`, `DoQuanLy` and the race tests reach it through `NguoiChoi.instance` or the player reference, so the name leaks into the whole project.

I'm doing a straight rename of both the backing field and the property to `_stage` and `stage`, in both car classes and in every caller. I considered keeping `stagLoaiPhine` as a thin forwarding property, possibly marked obsolete, so callers could move over gradually. But every caller is inside this project and the rename is mechanical, so a second name would only keep the confusion alive. I'm also leaving the comments' wording alone except where they quote the old identifier. In `GetStageWeight` and the combo-score comment, "stagLoaiPhine" becomes "stage" so the comments and the code agree.

A few spots need care:
- `XeDichQuanLy.SetXeDich` already declares a local `int stage` and will assign it from `NguoiChoi.instance.stage`. That is fine, because the property is reached through the instance and not through an unqualified name.
- `DoQuanLy` has a local `var stagLoaiPhine` holding the same value. It becomes `stage` along with its three uses in the gold, diamond and ruby rate calculations.
- Inside `NguoiChoiBot` and `NguoiChoi`, I still need to check that no method has a local or parameter named `stage`. An unqualified `stage` in the score lines must not bind to it instead of the property.
- `[HideInInspector]` sits on a private field that is not marked for serialization, so renaming it probably loses no saved data. I should still check prefabs and scenes in case `MaHoaInt` is serialized somewhere.

The full set of places to update is the two car classes, `XeDich`'s cornering bonus, `XeDichQuanLy`'s spawn spacing and type selection, and `DoQuanLy`'s barricade, oil spot, bomb and item-rate logic. That last group covers the checks at stage 4, 10 and 20 and their gap formulas. It also includes `RaceTests`, which waits for `Player.stage == 1` at the first fuel station. I should also search for anything else that reads the property by name, such as UI, save code or reflection strings, before calling the rename complete.

No numbers change, so tests should pin down that behaviour is identical under the new name. The race test should still reach stage 1 on the first tank within its frame budget. `GetStageWeight` should still return 0.9 at stage 3 with the default `prevStageWeight`, and only `prevStageWeight` from stage 11 on. A nitro hit at a known stage and weight should still give `(int)(base * (1 + stage * stageWeight))`. Beyond that, a clean compile with no leftover `stagLoaiPhine` references is the main check.